On Mono, the selection-setter form's ">>" / "<<" toggle sets fixed pixel widths of 260 and 515. The font scales the controls up, so the wide form cuts off the selection list and the matrix buttons, and the toggle button itself can fall outside the form. Both widths should follow the actual scaled layout.

Today the form sets this.Width to 260 in the narrow state and to 260 + 255 in the wide state. This happens both at load, from the saved setter_shortwidth setting, and in the button_wide click handler. Those numbers are the designer's layout: the list starts at x 260 and is 230 wide. When the font scaling enlarges the controls, listView_Selection.Left moves past 260, but the width stays fixed. The list, groupBox4 and even button_wide can then end up beyond the client area.

Rather than read the scale factor from AutoScaleDimensions or the font, I take it from where the list's left edge actually lies. The narrow width becomes listView_Selection.Left. The wide width becomes Left * 515 / 260, using integer arithmetic. That stays correct on a system that does not scale, where Left is 260. Both the load path and the toggle must change together, and the comment should say the numbers are at the designer's scale. A test should click the toggle twice and check two things: button_wide stays inside ClientSize.Width each time, and the list and groupBox4 fit exactly when the text reads "<<".